When a coupler creates its default point, the point's type comes from whatever panel the session currently has open, not from the panel the coupler belongs to. If those panels differ, the point gets the wrong type, or creation fails when the session panel lacks a suitable one. The type should come from the coupler's own panel.

Generating the point's name in this method already works through this.Panel. Yet the point type is looked up in ValmemexSession.CurrentPanel.PointTypesListPP, taking the first non-custom entry whose LSBaseName is IntrusionNonBypassable. That only gives the right answer when the coupler's panel happens to be the session panel. For panels built outside a session, such as loaded or test panels, it can pick a type from another panel. It can also index into an empty list, or hit a null session panel. The fix is to run the same FindAll predicate against this.Panel.PointTypesListPP. I am keeping the predicate and the [0] pick as they are.

A panel whose list has no such type would still fail on [0]. That is worth a look, but the behaviour is not changed here. A test should build a panel that is not the session panel, create the coupler's point, and check that its PointTypeString is that panel's first non-custom IntrusionNonBypassable type.